The helper that builds database-specific SQL fragments, such as the current-date expression and the null-coalescing expression, is called `MilaRo`. The name says nothing about what the helper does, so anyone reading the onboarding or security services has to look it up to understand the SQL being built. Every caller should use a name that plainly says it supplies database syntax. Generated SQL and behaviour must stay the same.

In the custom form service, each write path starts by calling `MilaRo.GetSysdateSyntax()` and `MilaRo.GetSysdate()`: `SaveField`, `Save`, `SaveFields` and `UpdateFields` all do this. The two results, `sShtSysDate` and `sysDate`, then go into the INSERT and UPDATE strings. The class only hands back dialect-specific SQL text, so its name should say so. I'm renaming it to `DBSyntax` and leaving its members as they are. That way each call site changes only the class name, and the strings spliced into the queries stay the same. I'm not adding a new wrapper class and leaving `MilaRo` in place as an alias, because that would keep the unclear name alive.

The rename runs across the whole solution. Other onboarding services (tabs, form setup and groups, attachments, form types, column and task setup, value sets, message images) need the same change. So do the security user service, which also calls `IsNull`, and one file that uses the fully qualified `DordaTia.Utils.MilaRo`, which becomes `DordaTia.Utils.DBSyntax`. Files I don't touch directly still need a search for any remaining references, including fully qualified ones and any in strings or reflection. The class declaration itself is renamed in the utilities project. There is no new behaviour to test here. What matters is that the solution builds cleanly with no references to `MilaRo` left, and that a save in this service still produces the same SQL text as before.